Stepping the filter with the period and comma keys on the desktop result form depends on two odd extra key values. Those values are being dropped from the key enumeration. The shortcuts must keep working, mapped to the standard period and comma keys and to the page next/previous commands.

The key handler in this form has two special cases. On sollalix_Key.SecondDot it calls FilterAction on the DesktopResult with a DiceCommand built from hcFormButton.Next. On TwosDot it does the same with hcFormButton.Previous. Both cases set parCommand.atCancel so the key is not handled a second time. SecondDot and TwosDot sit at the end of sollalix_Key with no explicit value, after DeadCharProcessed = 174. It is unclear what would ever raise them. The key enumeration is being cleaned up and they are going away, so this switch will no longer compile.

Rather than keep private placeholder keys, I'll match sollalix_Key.OemPeriod and OemComma, which probably already name the physical period and comma keys. I'll also move the commands to hcFormButton.cmPageNext and cmPagePrev. FilterAction probably treats these as paging, but I still need to check that it handles them. Cancelling the key stays as it is. The numpad decimal is probably a separate key, so it won't step the filter. A test should pin that period steps forward, comma steps back, both set atCancel, and other keys are left alone.